When a mail merge opens a note template for editing, it passes the section as "EMAIL", not "EML". The template editor then treats the note as plain text and shows no e-mail details. Merge-created e-mail templates should be edited exactly like ordinary "EML" ones.

Today the form checks `section == "EML"` and only then sets `note.NoteType = "EML"` and goes on to the `note.HasEmail` handling. A merge passes "EMAIL", so that check fails. The note's type is never set to "EML", and the e-mail setup never runs. The simplest fix is to accept both spellings at this one check and still store "EML" as the NoteType, so everything downstream sees a single value. Changing what the merge sends would also work, but "EMAIL" may be used elsewhere, and this file is the only one I'm touching.

The comparison stays exact and case-sensitive, so "email" or "Eml" would still fall through. That is worth checking if callers vary. I'll also update the class summary to mention the "EMAIL" alias. Other places that branch on section, such as where EmailEditControl is shown, probably still need a look to see whether they test "EML" only. A test should open the form with section "EMAIL" and confirm that NoteType becomes "EML" and the e-mail details are present, and that "TASK" and "EML" behave as before.